Finishing a career stage changes nothing about the role's progress. The grade shows on the score list, but the chapter is never marked cleared, its stars are never stored, and its award never appears. Choosing a stage while others are in the room also starts it for the chooser alone, not for the room. What is wanted: a graded play clears the chapter, keeps its best grade as its stars against the grades it offers, and shows the award after the list on the first clear. The room should wait until the award is closed. With others present, the room dances the chosen stage.

Today CareerProgress keeps, per chapter, separate normal and elite flags and star counts: NormalCleared, EliteCleared, NormalStars, EliteStars and their max-star twins. Nothing in the client writes them, so a(...) and d(...) only ever report what was never set. The ChapterProgress entry already has an AwardPending flag described as "set when the last play completed the chapter", but no play sets it. In the score list, Grade feeds the judgement counts into the ChapterGrader and stops there. The grade is computed and shown but never reaches the role's progress.

Elite play is not requested anywhere in this client, so I want to drop the doubled fields rather than fill half of them. A chapter will have just Cleared, Stars and MaxStars. a(id, elite) and d(id, got, elite) keep their signatures, but an elite query answers as an unknown chapter does: false, and 0 for stars got or -1 for the maximum. I will add one entry point, Played(chapterId, grade), and call it from Grade with the chapter controller's sub-chapter id and grader.Grade. It creates the chapter's entry if needed and makes it the one b() returns. It takes MaxStars from the sub-chapter template's grades length, or 0 if there is no template. It sets AwardPending only when the grade is positive and the chapter was not already cleared, ORs the clear in, and keeps the maximum of old and new stars.

The edge cases are in that order of assignments. AwardPending has to be computed before Cleared is updated, or a first clear would never count. A later weaker or zero play must reset AwardPending to false, so the award is not shown twice. A grade of 0 must neither clear the chapter nor lower the stars.

Choosing a stage always sends single play today (SendStageSelect with false). The chapter screen should instead ask for multi when the RoleRoster holds more than one player, so the room dances it. Starting the dance passes Response.Cancel as the result when the local role dances. I want it to carry the local player's kind, Retry, as SetDance's comment will say. I still need to check every reader of that result, so that the watching case (Ok) and the list and award flow behave the same in single and multi rooms. I should also confirm that closing the career list already routes to the award dialog when b().o() reports a pending award, and that the room loop stays stopped until the award is closed.

Because CareerProgress is a static singleton that now holds state across plays, the test fixture must replace its instance between tests, just as it does for the bag. Otherwise one test's clear would suppress the next test's award.

The tests should pin down three things. The existing single-player career test should, after closing the list, see the award. After some frames GameLoop.t() should still be null, and only closing the award should bring back the challenge room with chapter 4701 cleared. A room test with a second peer should show that choosing stage 1 sends a DanceStart with both players. After the peer's key and MusicEnd, the multi list should read "1. Bob 10" and lead to the award and back to the room. A direct test of Played should show that a 0 grade neither clears nor sets the award pending, and that grade 2 clears and sets it. A later grade 1 should clear the pending flag and keep the stars at 2 of 3.